With a fixture selected, the strobe controls in the attribute panel's intensity tab don't work on real library fixtures. Their strobe, pulse, random and random-pulse modes never show up or act. The speed slider also leaves the shutter channel's output unchanged. This happens because the panel looks at the wrong kind of channel and the wrong preset categories.

The panel should drive the fixture's shutter channel, using the strobe presets as the fixture library categorizes them. Picking the strobe mode and setting a speed should then put the shutter channel into its strobe range at the output.

Today `StrobeAttributeViewModel` decides which modes are available through `HasChannelFunction`. That check only counts faders whose `Settings.ChannelType` is `ChannelType.DMX`, and it looks for presets tagged with the generic `ChannelFunctionCategory.Strobe`, `AttributeModePulse`, `AttributeModeRandom` and `AttributeModeRandomPulse`. `FindFaderForFixture` likewise takes the first DMX fader as the fixture's strobe channel. When no mode is selected, the percent calculation falls back to the `Strobe` category.

A fixture from the library carries its strobe presets on a channel of type `ChannelType.Shutter`. After `ChannelFunctionCategorizer.CategorizeChannelFunctions` runs on that channel, its presets are probably tagged with the shutter-specific categories, not the generic attribute-mode ones. So nothing matches: no mode is offered, no fader is found, and the slider has no effect.

My fix is to point the mode table at `ShutterStrobe`, `ShutterPulse`, `ShutterRandom` and `ShutterRandomPulse`. The localization keys stay the same, so the labels don't change. Both fader filters switch to `ChannelType.Shutter`, and the no-mode fallback becomes `ShutterStrobe`. I considered accepting both DMX and Shutter channels, or both category sets. I'm not doing that, because a plain DMX channel with no shutter role shouldn't be grabbed as the shutter just because it comes first. I'll add a short comment saying where the categories come from.

Some edge cases still apply. A fixture with several shutter faders still uses the first one. A selection where only one fixture has the preset still enables the mode, because the check uses `Any`. I still need to look at `GetPresetRanges` and the rest of the class for other hard-coded DMX or `Strobe` references.

The test I want uses a fixture whose single shutter channel has Closed 0..9, Open 10..19 and Strobe 20..255, categorized by the library's categorizer. It should check that:
- pressing the Shutter button puts the output in 10..19;
- pressing it again puts the output in 0..9;
- choosing the strobe mode via `Attributes.StrobeMode` and setting `StrobeSpeed` puts the output in 20..255.